Output and return-value parameters never get their values back through the SQL helper's execute methods: the non-query, dataset, scalar and XML-reader paths. After running a stored procedure that sets an output parameter, the caller's parameter still holds its original value, so procedures that report results through outputs are unusable through the helper. I want every one of these execute paths to give callers the values the database actually returned, with no change to how commands are prepared, run or committed.

In each of the four execute paths, the helper builds the command by calling ToSqlParameters(commandParameters) and passing the result to PrepareCommand. Once the command has run, it calls ToSqlParameters(commandParameters) again and hands that second result to DealwithEnding. ToSqlParameters probably builds fresh SqlParameter objects on every call. If so, the array given to DealwithEnding is not the one attached to cmd. ADO.NET writes output and return values into the parameter objects on the command, so whatever DealwithEnding reads or copies back from its argument comes from untouched objects. That would explain the lost outputs, and the second conversion is also wasted work.

The fix is to convert once per call, keep the array in a local, and pass that same array to both PrepareCommand and DealwithEnding. Then what DealwithEnding sees is what the provider filled in. I could instead make ToSqlParameters cache or return its input unchanged, or have DealwithEnding read from cmd.Parameters. Caching changes a shared helper's contract for every caller. Switching DealwithEnding to cmd.Parameters means I first have to check how it maps values back to the caller's objects. A local variable is the smallest change and keeps both helpers as they are. The same change is needed in all four places: the ExecuteNonQuery, the SqlDataAdapter fill into a DataSet, the ExecuteScalar and the ExecuteXmlReader paths. The transaction setup and cmd.Parameters.Clear() afterwards stay as they are.

On edge cases, when commandParameters is null or empty, ToSqlParameters now runs once instead of twice, and both helpers get the same result, whatever it is. I should still look at DealwithEnding to confirm it uses its array argument for output handling, and at ToSqlParameters to confirm it allocates new objects. In the XML-reader path the reader is still open when DealwithEnding runs, and output values may not be filled until it is closed. That timing is outside this fix, but I want to be aware of it.

A test should run a stored procedure with an output parameter and a return value through each of the four methods. It should then assert that the caller's parameter objects hold the values the procedure set, both with and without the transaction branch.